The asset-info class used by the asset bundle browser holds a field called AssetBundleName, but that field stores the loaded AssetBundle object itself, not a name. Code reading it looks like it is calling LoadAsset on a string, and the debug lines print "assetBundleName.name", which reads oddly. The same misleading name is used in the constructor parameters, local variables and method parameters. The ghost-openings script has its own copy of the same class with the same naming. The field, parameters and locals should be named so they match what they hold, and behaviour should not change.

Today AllAssetInfosLoadedInAllAssetBundles has three fields: AssetPath, AssetName and AssetBundleName. The first two are strings, but AssetBundleName is typed AssetBundle and receives the bundle object through the constructor. Everything downstream follows that name. instantiatePrefab and changeMaterial take an AssetBundle parameter called assetBundleName, call LoadAsset<GameObject> or LoadAsset<Material> on it, and log assetBundleName.name. The UI-building loop copies the field into a local assetBundleName, which the button lambdas capture. It also calls LoadAsset on the field directly, once for the preview sprite and once for the material preview.

The cause is only a naming mismatch. Nothing is broken at runtime, but the name suggests a string. Someone could reasonably try to compare it to a bundle name, or pass it where a name is expected. It also produces expressions like assetBundleName.name, which hide the fact that we hold the real object. Since AssetPath and AssetName are strings, readers expect the third field to be a string too.

I could leave the field alone and only add a comment. I could also change the field to actually store the bundle's name and look the bundle up elsewhere. The comment fixes nothing for call sites. Storing a name would change behaviour: every LoadAsset call would first need a lookup, and the class exists to keep the loaded bundle at hand. So I rename the field to AssetBundle and rename the matching constructor parameter, method parameters and the local in the loop to assetBundle. The types, the LoadAsset calls and the log texts stay exactly as they are. Only the identifiers in the concatenations change, so the logged output is the same.

One thing to watch is that a field named AssetBundle shares its name with its type. C# resolves this fine inside the class: member access on allAssetInfosLoadedInAllAssetBundles[i].AssetBundle is unambiguous, and the declaration "public AssetBundle AssetBundle;" is legal. The lambdas that capture the renamed local must still capture a per-iteration variable. The local is still declared inside the loop body, next to assetPath, so each button keeps its own bundle. I also have to make sure the rename is applied to every reference, including the constructor assignments, or the class won't compile.

What else has to change: S_ZENRILIO_PLACE_GHOST_OPENINGS declares its own nested AllAssetInfosLoadedInAllAssetBundles with the same AssetBundleName field. It reads that field when instantiating the ghost opening, so I rename it there as well, in the declaration, the constructor and the Instantiate call. Because it is a separate nested type, compiling won't force this, but leaving it would keep the inconsistency. Anywhere the two classes are constructed, the positional constructor arguments are unaffected by the parameter rename. I should still search the project for any remaining AssetBundleName references, for example in reflection or in serialized data. The field is public on a plain class, so if Unity serializes it through the public list, renaming may drop saved values. That probably doesn't matter for runtime-loaded bundles, but it is worth a glance.

For testing, there is little logic to pin down. The main check is that the project compiles with no leftover references. Then a manual run should confirm that a prefab button still instantiates the right prefab from the right bundle, and that a material button still applies the material and shows its preview. Preview sprites should still load, and the debug messages should still print the bundle's name.